The HA interconnect auto-reset cmdlet forces users to pass a node name in the ByName parameter set. Users want to run it without naming a node, so it applies to all nodes or lists every node's auto-reset configuration, rather than stopping to prompt for a value.

The `NodeName` parameter, aliased `Node`, is a string array at position 0 in the "ByName" parameter set. It is marked `Mandatory = true`, so PowerShell requires a value on every call in that set and prompts interactively when none is given. That blocks the common case of querying or acting on the auto-reset configuration across the whole cluster. I'm making it optional by setting `Mandatory = false`. I'm keeping the parameter set, position, pipeline binding by property name and help text as they are, so existing calls that pass node names still bind the same way. This is better than adding a separate parameter set with no node.

The cmdlet body probably needs checking for how it handles a null `NodeName`. If it loops over the array or builds a query from it, a null must mean "no filter" rather than throwing. Because the array is declared as `string[]`, an empty array is a separate case to consider. Tests should confirm two things: calling the cmdlet with no node in the ByName set no longer prompts and covers every node, and passing one or more names, or piping objects that carry `NodeName` or `Node`, still limits the result to those nodes.